When the combat UI leaves this state with no acting unit, it throws a null reference. The crash comes from reading the unit's current power execution and from highlighting its corner HUD. The UI should instead reset cleanly, turning off field HUDs and corner highlights, without crashing.

In this branch the code re-enables mouse cycle actions, then reads `unit.CurrentPowerExecution` to find `anotherUnitInCombo`, then calls `HighlightCornerHUD(true, unit)` after clearing all field HUDs and corner highlights. If `unit` is null, the first read throws, so the rest of the reset never runs and the HUD is left half-updated. I'm guarding both places where `unit` is used. The power-execution check gets `unit != null` up front, so `anotherUnitInCombo` just stays null. The corner highlight is skipped when there is no unit.

The global steps still run in either case: re-enabling mouse cycle actions, `ShowAllFieldHUDs(false)`, `HighlightAllCornerHUDs(false)`, and resetting `requiredTargetingTypeOutline` to None. I'd rather guard locally than return early from the whole branch, because an early return would skip that cleanup. Code later in this branch, and whatever uses `anotherUnitInCombo`, should be checked for other dereferences of `unit`. A test should enter this state with a null unit, assert that no exception occurs and that all corner HUDs end unhighlighted, and confirm that a non-null unit still gets its corner highlighted.